On the league panel's title, and on the market buttons, every mouse press starts a drag immediately, so a plain click only takes effect as a drop onto the same control. Clicking should behave like an ordinary click, and reordering should start only when the user actually drags.

Right now titleLabel_MouseDown calls DoDragDrop right away. That call blocks until the drop, so a simple click is only recognised when titleLabel_DragDrop sees the source equal to the destination. It is fragile and feels wrong to the user. The fix is the standard WinForms pattern. MouseDown only records a drag box of SystemInformation.DragSize centred on the press point. A new MouseMove handler starts the drag once a button is held and the pointer leaves that box. A click handler then runs the same path a self-drop takes, by calling titleLabel_DragDrop with a DragEventArgs that wraps this control. That keeps the existing click logic in one place and avoids copying it.

In the designer file, MouseMove and Click need to be wired on titleLabel. The market button gets the same treatment on its labels. Tests should check that a press and release without movement triggers the click action exactly once, that a movement within the drag box does not start a drag, and that a movement beyond it does.